The container player code uses terse, cryptic local names that make the logic hard to follow: `te` for the ticket element found in the child tree, `ee` for loop children, `add` for a GPIO address, and `tempId` for the ticket element's id. Anyone reading the infrared-sensor and reset paths has to reverse-engineer what each variable holds. I'd like these locals renamed to descriptive names so the intent reads directly from the code. Behavior must not change at all: the same elements are found, the same checks run, and the same layout switching happens.

The class has several methods with very short locals. When the layout is "interaction", it calls `GetTicketElement` on `element.Children` with an out parameter named `te`, and it starts listening to the infrared sensor if that is non-null. A later path does the same lookup against an `InteractionLayout`. It resets the return timer, reads the element's "id" into `tempId`, and calls `ChangeById` when the active child's id differs. The two recursive walkers, `allState_ChangedToIndexZero` and `allIE_ChangedToHomeUrl`, loop with `ee`. The sensor polling reads the "Address" app setting into `add` before calling `GPIO.GetValue`.

Nothing here is broken. The need is readability. `te` and `tempId` hide that these are the ticket element and its id, which is the whole point of the interaction logic. `ee` inside a method whose parameter is `e` is easy to misread. `add` reads like a verb rather than an address.

I'll choose names that say what the value is. `ticketElement` replaces `te` in both places, and `ticketId` replaces `tempId`, since the id always comes from the ticket element. `child` fits the loops over `e.Children`, and `address` replaces `add`. I considered a larger cleanup, such as pulling the two recursive walkers into one generic traversal or folding the duplicated ticket lookup into a helper. I'm leaving that out because it changes structure and raises the risk of a behavioral slip. The goal here is names only. Method names like `allState_ChangedToIndexZero` also stay untouched, because they may be referenced elsewhere and renaming them is a different kind of change.

The edge cases are about not altering semantics. The out-parameter call must keep the same argument order. The id comparison stays a `!=` on whatever type `ElementData["id"]` returns, and I'm only renaming, not changing types. I also need to make sure the new names don't shadow anything. `child` and `address` shouldn't collide with fields or with other locals in those scopes, and `ticketElement` must not clash with any member of that name. I should check each method's scope for that. The comments about the GPIO setting and the swallowed error remain accurate as written.

No other files need changes, since all of these are method-local. There's no new behavior for a test to pin down. The useful check is that the project still compiles and that existing behavior holds. A ticket element present in an interaction layout should still trigger sensor listening and a `ChangeById` switch when the active child differs. The recursive resets should still reach nested `StatePanel` and `WebPlayer` views.